The shared geometry helper class (bounds, rectangle joining, distances, angle conversion and so on) is being renamed across the codebase. This file still calls the old class name, so it will stop compiling once the rename lands. Update it to use the new name so the mobile map code keeps building.

This file computes map bounds in two places. When the running bounds already exist, it merges each map's bounds into them with GrmMath.JoinRect. Later, when positioning the view on each part, it gets the part's extent with GrmMath.GetBounds over partPts.Length / 2 points and centres the view on the middle of that rectangle. The helpers themselves are not changing. What changes is the class name: the geometry class is now LanvinexMath, in the AlnoRex namespace, and it offers the same GetBounds and JoinRect(double[], double[]) signatures. The new JoinRect rewrites its first argument in place and returns it, so the assignment back to bounds still behaves as it did.

The only edit here is swapping the qualifier at the two call sites. I am not adding a type alias, because every other caller is being renamed directly. I still need to check that this file has a using for AlnoRex, or some other way to resolve the name, and I should search the project for any remaining GrmMath references. Building the project confirms the rename. A quick check is that fitting the view to a part still centres on the part's bounding box.